When an override is entered for the RCY (recycling) credit on the Montana corporate return audit, the credit row written to mt_corp_tax_credits ignores it. The row's existence check and recorded amount use the calculated Schedule II total, while mt_pship_tax_crdt gets the overridden value. The credit row should reflect the overridden amount, so the two records agree.

Today mt_form_rcyl starts as mt_total_schIIcredit and is then passed through GetOverRideAmount for "mt_pship_tax_crdt"/"mt_form_rcyl" on form "1001". The RCY credit row is inserted only when mt_total_schIIcredit is greater than zero, and mt_corp_tax_cdt_elrevan is set from mt_total_schIIcredit. The existing comment says outright that mt_form_rcyl, which may carry an override, is what gets written back to mt_pship_tax_crdt. So an override can change one stored value but not the other. A calculated zero with a positive override creates no credit row at all. A positive calculation overridden to zero still creates a row.

The fix is to key both the condition and the recorded amount off mt_form_rcyl, and to update the comment to match. I considered dropping the override instead, but overrides are deliberate user input, so honoring them everywhere is the consistent choice. The fixed authorization number and the RCY code stay as they are. A test should cover three cases: no override, where behavior is unchanged; an override to a different positive amount, where the row records it; and a zero calculation with a positive override, where a row now appears.